In the code that finds the loader's copy of Harmony and checks whether a method's signature touches this mod's own Harmony types, some local names read badly. The assembly is held in a variable called `hub`. The recursive helper is named `Type`, so inside it `Type(t)` looks like the `System.Type` type rather than a call. Readers trip over both names. Rename them so the code says what it does. Behaviour must stay exactly the same.

The reflection lookup pulls the assembly named "AshHarmony" out of the current AppDomain and keeps it in `hub`. It then asks that assembly for "HarmonyLib.Harmony" and "HarmonyLib.HarmonyMethod". The name `hub` says nothing about what the variable holds, so I'll call it `harmonyAssembly`. The second spot is worse. The local function `bool Type(Type t)` shares its name with its own parameter's type. A call like `Any(Type)` or `Type(t.GetElementType())` reads like something about `System.Type`, not a recursive call. It walks element types and generic arguments and reports whether any of them lives in this mod's Harmony assembly. That is a question about whether the type mentions ours, so `Mentions` is the right name.

Both are purely local renames. Every use is inside the same method, so nothing else has to change. The null-conditional calls, the `harmonyType == typeof(Harmony)` guard and the recursion order stay exactly as they are. That includes the early `HasElementType` return and the generic-argument check, which runs before the assembly comparison. The other renames in this round are the same kind of readability fix and don't touch this file's logic. Existing tests for detecting the loader copy and for signatures that mention ours should pass without any change. Good cases to keep covering are a `Harmony[]` parameter, a `List<HarmonyMethod>` parameter, a method returning our type, and the case where no "AshHarmony" assembly is loaded, which should give null.